Table names pulled from DELETE and UPDATE statements come back with the whitespace that follows the keyword, or "from", still attached to the front. The extracted name should be exactly the table identifier, with no leading whitespace, so callers do not have to trim or special-case it.

The pattern for DELETE has a lookbehind that ends at "from". It then matches one or more whitespace characters plus the following non-whitespace run, so the whitespace before the name is part of the match. UPDATE works the same way: the lookbehind is just "update", and the match begins with the whitespace. A comment even notes that callers depend on RegexPlus and a whitespace check to deal with this. The INSERT branch presumably already does it right, but I should check that.

The fix is to move the whitespace inside each lookbehind, so the match holds only the `[\S]+` token. The other option is to trim at the call sites, but that leaves each consumer handling a quirk of the regex. With .NET's variable-length lookbehind, putting `[\s]+` inside the assertion is valid. A DELETE with no FROM still yields no match, so the DELETE comment stays accurate. The UPDATE comment about leading whitespace becomes false and should be removed. After this, the callers' whitespace handling is probably redundant and needs a look, though it should still work because it is only compensating for the whitespace. Tests should check that "delete from  T where…" and "update\tT set…" return exactly "T", and that "delete T" returns nothing.